On Mono, when a message box is up and the form is disabled, rebuilding this user control's checkboxes can loop back into itself. This happens because the property grid's objects get set again during the rebuild. Rebuilding should not re-enter, so the control stays stable while a modal dialog is open.

Today the rebuild suspends layout and calls this.Controls.Clear(), then adds the command buttons, the grid and the toolbar panel back at the end, in that order. Clearing also takes propertyGrid1 out of the control. When the parent form is disabled because a message box is showing, removing the grid and adding it back changes its Enabled. On Mono, the refresh that follows sets the grid's objects again, and that path comes back into this rebuild.

The fix is to remove only the old checkboxes, looping over checkBox when it is not null, so the grid never leaves the control. The null check covers the first build, before any boxes exist. The buttons, grid and panel are still added again at the end. I need to confirm that adding controls that are already present keeps them above the grid in z-order. A test should rebuild while the form is disabled and check that the rebuild runs once, that the old boxes are gone and that the buttons stay above the grid.